The Norravia Android end-to-end tests that run against the test VAS server are probably out of step with its catalogue. They buy on an "S1"→"S3" relation, use a "4F" product, and expect German names like "Einzelfahrt" and "4-Fahrten-Karte". The catalogue they should run against seems to use numeric tariff points, codes like "071-61", and English names like "Single ticket". The wallet, fullscreen and history tests need to match that data. There is also no test for tapping a reminder notification for a wallet ticket. That tap should open the screen its ticket kind calls for.

Today the helper `BuyPaid` builds a `Relation` from tariff point "S1" to "S3". It searches relation and flat products anonymously, picks the one whose `IdentExternal` matches the requested code, and places a paid order. The wallet, fullscreen and history tests call it with "EF" and "4F". They assert German names: "Einzelfahrt", "4-Fahrten-Karte, Einzelfahrt", and the history titles "4-Fahrten-Karte  (1/4)" and "Einzelfahrt ". These look like placeholder data. The server catalogue the tests are meant to mirror probably uses numeric tariff point idents, codes such as "071-61", and English product names. I still need to confirm that against the test server's fixture data before relying on it.

I'd rather change the tests than teach the server to accept the old placeholders. The point of these tests is to exercise the app with data shaped like Norravia's real products. The relation becomes "9000101"→"9000203", and "4F" becomes "071-61". The expected strings become "Single ticket", "Flex ticket, 4 days, Single ticket", and the history titles "Flex ticket, 4 days  (1/4)" and "Single ticket ". The history titles keep the same spacing and fare count as before. "EF" stays, and the buy-again test still expects `GattungId` "EF", so the first free or signed-in ticket path is unchanged.

The missing coverage is the reminder tap. `NorraviaNotificationHelper` takes a ticket id, the wallet DB items and a list of bundle tickets. It resolves a match through `CheckForGattungsIdMatch`, and `GetNotificationCommand` turns that match into a navigation. I want a test that drives this on the app's real service graph rather than mocking the helper. The test buys "007-01" and "072-01", forces `UpdateWalletAsync(true)`, and reads `GetWalletDbItems()`. Without the forced update the DB items would probably not include the new purchases.

Navigation goes through the presenter's `MainPresentation`, and the test host has no real one. I reuse the existing `Stub` dispatch proxy. One `IPresentation` answers `get_ViewModel` with the resolved `IMainViewModel`. The registered `IPresenter` stub answers `get_MainPresentation` with that presentation. The cast `(Stub)(object)Get<IPresenter>()` assumes the test container registers the presenter as a `Stub`. That is worth checking, because otherwise the test fails on setup rather than on behaviour. The bundle list is empty, since neither purchase is a bundle ticket.

Two cases need pinning down. Tapping "007-01", a time ticket, should show an `IProductDisplayViewModel`. Its `ProductGroupId` should be "X7D_TIME_TICKETS", and the main view's `CurrentTabIndex` should equal the shop tab index from `Tabs.GetTabIndex<ITicketShopViewModel>()`. Tapping "072-01" should only switch to the wallet tab index. I assert the pair for the first case together, so a failure shows both the group and the tab at once. For the second case I check only the tab, since that is all that kind asks for. If "072-01" also opened a product display, the first assertion would not catch it. Still, the tab check is the behaviour users notice.

The new test needs extra usings. `ProductPresentation` covers `IPresentation`, and `SpecialTickets` covers `BundleTicket`. `Common.Utilities` and `Norravia.Utilities` cover the notification helper types. `Module.PurchaseConfiguration` covers `ProductGroupType`. It also needs the ticket id from each item's `LayoutData.TicketId`, chosen by `GattungsId`. If either purchase is missing from the wallet after the update, `Single` will fail. That points clearly to data setup rather than the helper.